When a rare pickup spawns with its light beam, the beam gets its own glow material. That material is never cleaned up when the pickup is collected or despawns, so each rare drop leaves an orphaned material behind. Over a long session these pile up in memory. The beam's material should be released together with the pickup that owns it.

In the rare-drop branch of the spawn code, the beam child gets a fresh material from Mats.Glow with _Soft set to 1, and that material is assigned to the beam's MeshRenderer as sharedMaterial. Unity does not destroy a material just because the GameObject that uses it is destroyed, so when the pickup despawns or is collected, the material outlives it. Scrip and orbs despawn after 120 s, but gear stays until collected. Either way, every beam leaks one material. Destroying the beam GameObject is not enough.

I'll keep a reference to the material on the pickup and destroy it in OnDestroy. That covers every path the pickup can end by: the timed despawn, Collect, and scene unload. No one caller has to remember it. I rely on Mats.Glow returning a new material per call and not a cached shared one. The "soft" variant plus the SetFloat on it suggests this, but it needs a check in Mats, because destroying a cached material would break other users. Pickups without a beam leave the field null, and the truthiness check skips them. A test should spawn a rare item and destroy it, then confirm the material count returns to its earlier value.